The XML doc comments across the codebase are inconsistent and noisy. One-sentence summaries spread over three lines, and many members carry comments that only restate their name or signature. The comments should be trimmed to a compact, consistent style so the useful ones stand out and the code reads faster.

In this file the class summary for DataLogFileMetadata takes three lines for one sentence. The constructor has its own summary and an exception tag saying an InvalidDataException means the file is not a data log. I'll put the class summary on one line, which matches the one-line style already used for summaries like ConnectionType and ScanToolSettings. I'll also drop the constructor's comment, as the same pass does for other obvious members. The remaining doc comments elsewhere in the file, if any, still need a look.

Removing the exception tag does lose the note about InvalidDataException. Callers that catch that exception should still be checked, but their behaviour does not change, because only comments move. The same cleanup runs across the other files: collapsed summaries, and inheritdoc and restating comments gone. The build must stay clean, so I need to check the project does not turn missing-documentation warnings into errors. No test is needed, since nothing that runs changes.